In the resource templates service, Azure platform connections do not map to the Azure compute instance group name; only the AzureVirtualMachineModern connection type does. Azure connections should resolve to the Azure default, as AWS already does, so templates pick the right group. References to ParamVal should also resolve unambiguously.

The switch that turns a ConnectionTypeEnum into a group name keys the Azure branch on ConnectionTypeEnum.AzureVirtualMachineModern, so a connection typed ConnectionTypeEnum.Azure never reaches StringConstants.Azure. It probably falls to whatever the rest of the switch does, which I still need to check. StringConstants.Azure, AWS and OpenStack now point at the VConnectConstants.ComputeInstanceGroup defaults, so the branch only needs the right enum member. I will key it on ConnectionTypeEnum.Azure. I also need to confirm whether anything still produces AzureVirtualMachineModern and whether it should share this branch, because it will no longer match here.

The resource templates work introduces a Settings contract that converts SelbeLix.WAP.Common.ParamVal into another ParamVal type. With both names likely reachable from this file's usings, a bare ParamVal becomes ambiguous. I will add an alias to the WAP.Common one rather than fully qualifying every use. A test should check that Azure and AWS connection types return their group constants.